Glyphs that use hint masks or counter masks come out wrong. The operators after the mask are misread because the builder never recognises the mask operator, so it doesn't count the implicit stems or tell the processor how many mask bytes to skip. Mask operators should be recognised by the same names the charstring processor uses, so the outlines are drawn correctly.

Today `GlyphPathBuilder.Append` handles the mask operators as switch cases on the literal strings "hintmask" and "cntrmask". That case counts the leftover operand pairs as an implicit vstem, adds them to `stemCount`, clears the stack and pushes `(stemCount + 7) / 8`. The processor then reads that many mask bytes. The processor decides that an operator is a mask by testing it against names from `StringTable.Lookup` with specific ids, not against these literals. The text it hands to `Append` is probably not guaranteed to equal the literals. If the case doesn't fire, the default path runs, the count is never pushed, and the mask bytes are taken as charstring data.

I'll test against `StringTable.Lookup(-823271015)` and `StringTable.Lookup(-823271026)` before the switch, with the same body, so both sides share one source of truth. A second string table of my own would just drift again. The hstem, vstem and other literal cases stay as they are, but they need a look for the same mismatch. A test should use a glyph with an implicit vstem before a hintmask and more than eight stems, so the mask spans two bytes. It should check the stem count, the bytes consumed and the resulting outline.